When a card author inserts a Vimeo link through Insert → Media from URL and clicks the placeholder's play icon, the player page must embed that exact clip. The clip id needs to appear correctly in the page, otherwise the wrong video or no video plays.

The current test builds a MediaPlayerPlaceholder by hand with its Source set to the Vimeo address. It then only checks that the player document contains "moogaloop.swf?clip_id=". That passes even if the id is empty or garbled. It also never exercises the path a user actually takes: clicking BtnInsertMediaFromUrl, typing the address into the PromptWindow and pressing OK. Whatever the insertion path does to the URL before it reaches the placeholder is untested, and so is how the clip id is pulled out of it. I suspect the extraction or the way the Source is handed over along that path, and I still need to check both in the code that builds the player HTML.

I'll drive the test through the ribbon, prompt and designer exactly as a user would. Then I take the placeholder from the selected MediaPlayer's Content and assert "clip_id=123&", so the id has to be exactly 123 and be followed by the next parameter. Fixing only the hand-built case would leave the real flow unpinned. I should also think about addresses with a trailing slash or a query string, so that anything after the numeric id isn't copied into clip_id.